Several parameter names in the FTP-based device class mislead anyone reading the code. The login callback's argument is called NULL, the connect callback's result is called connected, and WriteFile takes a single path called files. Rename them to say what they hold, and leave behaviour unchanged.

The FTP device class queues login on the thread pool with an object argument named NULL. The name reads like a literal or a hint that the value is always null, and that is confusing. ftp_Connected receives an IAsyncResult named connected, which suggests a boolean state rather than the async result. WriteFile takes a single file path but calls it files. It only throws NotSupportedException, but the misleading plural still shows up to callers and implementers.

I'm renaming these to o, result and file. The renames only touch parameter names, so callers that pass arguments by position are unaffected. I still need to check that nothing passes them by name, and that the method bodies have no other references I'd miss. The jailbroken device class has the same plural problem in ReadFile and WriteFile, and its testNew and replace helpers use exe for a folder and for a file. I'm fixing those there as well. No new tests are needed. A build that still compiles and the existing behaviour are what matter.